The ribbon's tab strip shrinks the wrong tabs when there isn't enough width. Sometimes the tab headers end up at odd sizes, and later layout reads stale data. Tabs should narrow cleanly, widest first, until the strip fits, and the bookkeeping entry for the whole strip should stay intact. The tab strip's UI Automation name also comes from another product's editor resources. It should use the ribbon's own localized string table, so screen readers get a correctly localized name and the ribbon no longer depends on those resources for this text.

In the static constructor, TabStrip overrides AutomationProperties.NameProperty with EditorsRibbonResources.Name_TabControl. The ribbon now has its own localized strings in QuaneniaSoftware.Products.Ribbon, looked up through SR.GetString with an SRName value, and that enum has a UITabStripAutomationName entry. So I'll import that namespace and use SR.GetString(SRName.UITabStripAutomationName). Someone still needs to check that the resource entry exists in every culture's resources.

The overflow loop is the real bug. The content array has one row per tab, plus a row at index contentItemCount whose padded width is read as the total before the loop. Each pass calls Array.Sort over the whole array, so that total row is sorted in with the tabs. The code then treats content[1] as the widest tab and content[2] as the next one. This probably works only because the total usually sorts to the front. It also moves the total row out of index contentItemCount, so any code after the loop that reads that slot gets a tab's data instead.

The fix is to sort only the range 0 to contentItemCount with the same CompareResize comparer, and to index from 0. Then content[0] is the tab to shrink and content[1] the next one. The contextualFirst fallback check and the decrement also move to content[0], and the total row stays where it was. I'm keeping the sorter and comparer and only narrowing the range, because that keeps the ordering rules the same. There is an edge case: with a single tab, content[1] is the total row, so decSize comes out as zero or negative and falls back to 1. I should check whether that path can spin or over-shrink.

Tests should check three things. Several overflowing tabs shrink widest first by exactly the overflow. The row at contentItemCount is unchanged after the loop. Contextual tabs shrink only once normal tabs reach their minimum width.